The end-to-end UI tests miss several things a player sees. After a chat line arrives, the lobby's chat button lights up, but nothing checks that it also swings to catch the eye. Mail in the mailbox is never checked for leftover placeholders such as "<Etc>" in its text, nor for the date it shows. Gaps like these let visible regressions through unnoticed, so the tests should cover them.

The chat test already waits until the chat text holds "Tester : Hello racers" and the lobby's `fresh` indicator is enabled. It never checks that the indicator moves. I will add a wait, with a bound of 10, until `fresh.transform.localEulerAngles.z` is no longer zero. A nonzero z angle is the cheapest sign that the swing animation is running. Requiring one exact angle would be fragile because the animation moves frame by frame.

The mailbox test finds Alice's `MessageNode` and then moves on to the take-it button. Before that, I will go over every active `MessageNode`. Each one's `messageLabel.text` must not contain "<Etc>". Each one's `dateLabel.text` must equal `DateTime.Today.ToShortDateString()`. Limiting the loop to nodes that are active in the hierarchy skips pooled or template nodes, which still carry placeholder text. The date check assumes the mail the test creates is stamped with the current time. If the test runs across midnight the day could roll over, but that risk is small. If the code today fills in neither the placeholder nor the date, the code that builds mail nodes probably needs work so these checks pass. The same goes for the chat button's animation.